The input-data report writer still calls the page-break, time-segment and output-writer helpers by names that the other report sections no longer use. Those sections (file summary, grid writer, network diagrams, controller stream diagrams) have all moved to one consistent, descriptive set of names. This report should do the same, so that the report code builds and reads the same way throughout. Its output must not change. That covers section page breaks, one Flows grid per time segment with a title only when there are several segments, per-segment source flow columns, and the HTML notice for blank input flows.

This input report uses the helpers on the report context in three ways. It calls `context._pageBreaks.AddPageBreak()` before the Traffic Nodes grid, before the Arms and Traffic Streams section, and at the start of each per-segment grid. It loops over `context._timeSegments.SegmentIndices`, both for the per-segment Flows and traffic-stream grids and for the source-data TotalFlow columns. It writes the blank-flows notice with `context._writer.WriteRaw`. The other report writers have settled on `_pageBreaks.BeginSection()` / `EndSection()`, and on `_timeSegments.TimeSegments` for the list of segment indices. They used to call `method_0`/`method_1`, `Suspend`/`Restore` and `list_0`. This file has fallen behind, and its old names probably no longer resolve against the shared helper classes.

The fix is to bring this file onto the same vocabulary, not to add aliases on the helpers. Keeping the old names alive would leave two ways to do the same thing, and that mix is exactly what the renaming set out to remove. So every `AddPageBreak()` becomes `BeginSection()`, every use of `SegmentIndices` becomes `TimeSegments`, and `WriteRaw` becomes `Write`.

I need to be careful about meaning, not just spelling. In the grid writer and the controller stream diagrams, `BeginSection()` is paired with `EndSection()` around the written output. Here, `AddPageBreak()` was a single call before each section, and I am substituting a single `BeginSection()` with no matching end. I still need to check that an unpaired `BeginSection()` gives the same page break as before and does not leave state open that later sections depend on. For now I am keeping the one-call shape rather than inventing end points the old code never had. The writer call needs the same care. The comment says the notice goes straight into the output as HTML, with a `<br/>` before and after. I must confirm that `Write` on the context writer passes the string through unescaped, as `WriteRaw` did. Otherwise the line breaks would show up as literal text.

The time-segment logic itself stays as it is. Each loop body still starts a new section and writes the "Time segment: {0}" title only when the count is greater than 1. With exactly one segment there is a grid but no heading. With an empty list the loops do nothing, the same as in the file summary report. The source-data columns still produce one `Flows[@TimeSegment='n']/TotalFlow` column per index, in list order. Only the property name changes, so the order and contents of the segment list must be what `TimeSegments` returns. I should confirm it is the same underlying list the old property exposed, not a filtered or re-sorted copy.

Besides this file, I should search the rest of the reports for any remaining `AddPageBreak`, `SegmentIndices`, `WriteRaw`, `method_0`/`method_1` on `_pageBreaks`, or `list_0` on `_timeSegments`. A partial rename would just move the build break somewhere else. Some comments elsewhere still talk about `method_0` and `method_1` bracketing output. Those are stale now, and they are worth a look.

A test should compare the generated input report before and after on a file with one time segment and on a file with several. The comparison should check that page breaks fall in the same places, before Traffic Nodes, before Arms and Traffic Streams, and before each per-segment grid. Segment titles should appear only in the multi-segment case. The source table should have one TotalFlow column per segment. A file with blank input flows should still get the notice as real HTML line breaks, not escaped text.